Several test files each carry their own copy of the recursive control walker, and each writes its own inline answer to Mono's file dialog (type the path into the dropdown combo box, then press the accept button). This code should live in one shared place so the tests stay consistent and easier to maintain.

Right now this test answers the save dialog with a local function that walks all nested controls and a lambda that sets the path into the single DropDown-style ComboBox and clicks the AcceptButton. The memory-card test builds the same answer as an Action<Form> around its own static Alle, and two other files each have yet another static Alle. One helper class has an internal Datei that first types the temp folder and only then the path. I will move Alle and a plain Datei(pfad) into the shared helpers next to Ok, and point this call site and the memory-card one at them. The temp-folder variant goes away with that.

The test with a private Datei that clicks via BeginInvoke still needs its deferred click, so it keeps its own Datei and only loses its Alle. Name resolution should send it to its own Datei first, which I will confirm. The CSV test still has to show both selected rows written in gehend, kommend order. The memory-card tests still have to read the card after the shared answer.